The table chat control fails to compile because the shared poker enums it uses have renamed their members. The chat-verbosity setting now calls its levels Silent, Summary and Everything. Player chat kinds are now PLR, OBS and SUP. Card suits are now Invalid, Diamonds, Spades, Clubs and Hearts. The control has to build against these enums again and keep behaving exactly as it does now. That means the same dealer-message filtering, the same colours for player, observer and staff chat, and the same suit icons in hand output. This matters because the client cannot be released until the control builds.

The control still uses the old enum member names in four places. The method that maps a dealer chat type to the minimum verbosity returns DealerChatMode.Medium for folds, all-ins and shows, and DealerChatMode.High for everything else. The hand-start handler skips work when the mode is DealerChatMode.None. The player chat switch branches on PlayerChatType.Regular, Observer and Staff. The card-text parser builds a Suit from the suit character, starting from Suit.INVALID_SUIT and setting DIAMOND, SPADE, CLUB or HEART. Those enums were renamed elsewhere, and sibling controls are being moved to the new names at the same time, so this file no longer compiles.

The fix is to rename each reference to its new counterpart. Medium maps to Summary, High to Everything, None to Silent. Regular maps to PLR, Observer to OBS, Staff to SUP. The suits map one to one. I could add compatibility aliases to the enums, or switch on raw integer values, but that would hide the rename and leave two vocabularies in use. Matching the updated callers elsewhere keeps the code consistent.

The risky spot is the suit lookup. The code indexes cardBrushes with (int)suit, and it guards with suit != Suit.Invalid before doing so. That is only correct if the renamed suits keep the same underlying values and the same order as the entries in s_FourColorCardBrushes and the other brush table. I still need to check the Suit definition before trusting it. The same goes for DealerChatMode: if the filter compares modes by order, Silent, Summary and Everything must keep the relative order that None, Medium and High had. The renamed PlayerChatType also gained new values after None. Those are not handled in this switch, so they fall through to whatever the rest of the switch does, and I should check that path behaves sensibly.

Tests should cover four things. First, folds, all-ins and shows should require Summary while other dealer types require Everything. Second, no hand-start output should appear when the mode is Silent. Third, player chat should come out blue and respect EnablePlayerChat, observer chat should come out gray and respect EnableObserverChat, and staff chat should come out red and always show. Fourth, each suit letter d, s, c and h should produce an icon from the correct brush, and an unknown letter should produce no icon.